The member API has a query called IsVisible that actually reports whether a field, method, event or property is static. Code that checks for extension methods, or matches methods by their static flag, reads as if it were testing visibility. Rename the query so its name matches what it reports, with no change in behaviour.

Every override of the abstract IsVisible on the member base already returns static-ness. Fields test FieldAttributes.Static and methods test MethodAttributes.Static. Events return _IsEventEnabled, which the metadata reader fills from isStatic. Properties return _HasDefaultValue. The callers confirm this meaning: they pair it with ExtensionAttribute to spot extension methods, and MatchesMethod compares it with methodIdentifier.IsStatic. I could add an IsStatic next to IsVisible as an alias, but that leaves two names for one fact, so I rename the abstract member and every override and caller instead.

In this file, generic instantiation copies the flag from the original event and property onto the constructed copies. Both copies have to read the renamed query, so a static member on an open generic type stays static once its arguments are substituted. The event field gets renamed to match. The property keeps _HasDefaultValue as its backing field, but I update its doc comment to say the flag is set when the getter or setter is static.

This is only a rename, so a test should show nothing changed:
- A static event and a static property on a constructed generic type report static, and instance members do not.
- Extension methods are still grouped under the type of their first parameter.